The list style reader no longer builds against the current attribute API, and numbering format codes stored as numbers are read wrongly. A numeric format such as 1 or 2 should map to upper or lower Roman numerals so that list numbering renders correctly.

When the number-format attribute is not typed as a SortKind, the fallback casts it to `LengthValue` and reads `.Kind`. The `switch` then maps 1 to `UpperRoman`, 2 to `LowerRoman`, and so on. In this file `LengthValue` probably no longer resolves to the numeric attribute type. And `Kind` describes what sort of value it is, not the format code itself, so the `switch` would test the wrong thing even if the code compiled. A missing attribute already yields 0, and that stays as it is.

I am keeping the existing cast and `switch` rather than rewriting the fallback. To do that, I add a file-local alias that maps `LengthValue` to `Dalronia.Xml.Attributes.NumberAttribute`, and I read `Number` instead of `Kind`. This is probably the same API move that renamed members in the theme reader. I still need to check whether `Number` returns a fractional type; if so, the int cast truncates. A test should confirm that numeric values 1 and 2 give `UpperRoman` and `LowerRoman`, and that an absent attribute takes the 0 path.